The delayed-start scheduling test only proves that an event logged while the client is stopped goes out after a restart. It does not show that an event logged after the first batch run is sent by a later scheduled run, so a regression there would go unnoticed.

Today the test connects with a one-second delayed start, a zero send threshold and a one-second batch interval, sleeps, then stops the client and logs "Late". It checks that "Late" stays queued while the client is stopped and that it is the single received message after the next ScheduleStart. Nothing checks that the interval keeps firing once the first run has passed. I want to log "Interval" after the first run, start the server, and wait with Harness.WaitFor until the queue empties. That proves a later run picked the event up without any restart.

After that I stop the client as before. I dispose the current Server before logging "Late", because the existing flow calls StartServer again. The final assertion then expects "Interval" followed by "Late" in that order. This assumes Received() gathers messages across both server instances, which I still need to confirm in the Harness. I also need to check that System.Linq is imported, since the assertion uses Select.